Dragging an address block onto one of the Outlook address slots (office, home or other) always fills that slot from the separate "not used" office address, whatever block was actually dragged. It should work only when the dragged block is that unused office address (Office_Address2). When any other address block is dropped, the target slot should receive that block's own street, city, state, zip, country and character set. The slot's previous address should come back into the dragged block, and the unused office address should stay as it is. Right now addresses end up in the wrong place.

The method first saves the current Outlook address for the target `fieldID` (office, home or other) into `text` through `text5` and `wCUI_CharSet`. It then overwrites that slot with the six `NotUseOffice_Address_*` globals. After the switch, it writes the saved values back into those same globals. The result is always a swap between the target slot and the unused office address. That is only right when the control doing the drop is the unused office block, i.e. when `this.fieldID` is `WCFieldID.Office_Address2`. For any other source block, the address it carries (`this.street`, `this.city`, `this.state`, `this.zip`, `this.country`) is ignored, and the unused address is wrongly pulled in and then replaced.

The cause is a hard-coded source. The switch uses the globals as the source of the new values no matter which control is acting. I want to pick the source once, before the switch, based on whether `this.fieldID` equals `Office_Address2`. If it does, the source stays the `NotUseOffice_*` globals. Otherwise the source is this control's own fields. The charset comes from `GetOLUserControlbyID(fieldID)`, cast to `WEditUintControl_TextBlock`. The three cases then assign from these chosen values, so each case needs only one body. I prefer this over adding a parallel switch for the non-Office_Address2 path, which would copy the office/home/other cases a second time. It also lets the destination logic stay in one place.

The write-back has to follow the same split. When the source is the unused block, the saved old slot values still go into the `NotUseOffice_*` globals, as they do today. When the source is another control, the old values should go into `this.street` and the other fields, and the method should return early so the unused office address is left alone. The control has no per-instance charset field among the ones assigned here, so the old `wCUI_CharSet` is not written back on that path. I should check whether the text block's charset needs updating elsewhere.

There are some edge cases. The charset lookup is a cast on whatever `GetOLUserControlbyID` returns for the target `fieldID`. If `fieldID` falls into the default branch, that lookup could return null or a control of another type, and the cast could fail before the switch runs. I need to check what that helper returns for non-address IDs. The default branch also sets `text` through `text5` to empty strings. On the non-Office_Address2 path, those empties would now be copied into this control's fields, which would wipe it. I should confirm callers only pass the three address IDs. Because the conditional expressions only evaluate the chosen branch, the cast is skipped entirely when the source is Office_Address2. That path keeps its exact current behaviour.

Nothing else in the method needs to change beyond the source selection before the switch, the assignments in the three cases and the new early return. The rest of the method after the `NotUseOffice_*` assignments still runs only for the Office_Address2 source. I should look at whatever follows it to be sure it is not also needed for the other path, such as refreshing displayed text. Callers that trigger this swap probably need no change, since the method signature stays the same.

A test should cover both paths. Dropping Office_Address2 onto the home slot should swap home with the `NotUseOffice_*` values, charset included. Dropping a different address block onto the other-address slot should put that block's street, city, state, zip, country and charset into the `OutlookOther_*` globals. The block's own fields should then hold the previous other address, and the `NotUseOffice_*` globals should be unchanged.